When a phase's voltage alarm control value has bits set above the low four (for example 0x15), the phase voltage screen matches no pattern and shows all four alarm checkboxes unticked. It should show the four alarm states from the low bits, and saving should keep the upper bits.

Right now the switch on phasealarm[n - 1].volctrl compares the whole value against the cases for 0 through 15. Any value above 15 falls through, so the four boxes keep their designer state, unchecked. The user then sees every alarm as enabled-off, which does not match the stored bits. Only the low nibble (0x8 low critical, 0x4 low warning, 0x2 high warning, 0x1 high critical) drives the checkboxes. So I'll switch on volctrl & 0x0F rather than adding cases or a default branch. The same fix goes into the outlet screen's actpowerctrl switch, keeping the two consistent.

The comment says the save keeps the upper bits, but I should still confirm that in the save path. A test should load 0x15 into phase 2, save the form without edits and check that volctrl is still 0x15. A matching outlet test should load 0x1A and check both the ticked boxes and that the value is unchanged after saving.